The ΔT dialog is not covered by any test. Its explanatory label must show its whole text, not be clipped. A bad temperature must show the data-error message and block OK. A valid entry must store the resulting ΔT for the pricing screens that read it.

frmDelta takes temperatures, shows the computed ΔT in lblDelta, and on OK writes it into modCommon.dDelta, which other screens use, for example the "W (…)" header in frmSearch. The search window already needed a fix because Mono sizes a header-sized column when its mode is set, not when the text arrives. That makes me suspect layout that depends on timing in this dialog too. So I want lblDelta's Height to be at least its PreferredHeight once the form is shown under TestEnv. If it is shorter, the label text is cut off.

The test drives the real form instead of calling the formula directly, because the wiring is what breaks. Entering "9a" in txtT1 must end the label with "ошибка данных!" and disable OK_Button. Entering "90" and clicking OK must leave dDelta at 67.5, which probably relies on the other fields keeping their default values. The test closes the form at the end so it does not leak into later tests.